The local in the Excel range-value setter that holds the prepared call handle reinterpreted as a double has an unclear name, `ndfv`. It should say what it holds, so readers understand why a pointer is handed to the `Run` macro as a double.

The setter asks `ExcelAPI.PrepareExcelCall` for a value, turns it into an Int64, and, when that is non-zero, reinterprets the bits as a double with `BitConverter.Int64BitsToDouble`. It then passes that double to `app.Run` for the macro named `"set_range_value_"` plus the current instance's `uniqueName`. A bool result is returned; anything else counts as failure. The name `ndfv` is unclear and hides the one odd thing here: the double is not a numeric value but pointer bits carried through `Run`. I am renaming it to `pointerAsDouble`. I am not adding a comment about it, because the name explains it where the variable is used.

This is a rename only. The bit reinterpretation, the zero check, the macro name and the bool handling all stay as they are. The variable is local, so only its declaration and its use in the `Run` argument array change. The similar rename of `tof` to `categoryType` in the designer code is the same kind of cleanup. No new test is needed. Any existing checks of the bool and non-bool return paths should pass unchanged.